The two loops in PetNames that walk every pet type cast each boxed enum value to int and then back to Type. That round trip is noise and hides the intent. Each value should convert straight to Type, and saving and loading of pet names must behave exactly as before.

Both loops iterate Enum.GetValues(typeof(Type)), so each v is a boxed Type value. Today the code unboxes v as int and casts that int back to Type. This works only because Type's underlying type is presumably int. It also makes it look as though the int matters, when the real index into petNames comes later from (int)type. Unboxing v directly to Type gives the same value with less ceremony. It also does not depend on the underlying type. I keep the comment about sequential values, because the array indexing still relies on it.

The Length sentinel check, the SetString key built from type.ToString() plus "_Name", and the localized fallback in the load loop all stay the same. No other code needs changing. A test should confirm that saving and then loading still round-trips every pet name except Length. It should also confirm the fallback still applies when no name is saved.